The chart window classes each raise the same kinds of notifications under different event names: a maximize request, a request to load a key's chart data into the workspace, delete broadcasts for ordinary and index subscriptions, and the enable call for the window's menu items. In this chart window they are called m_EventMaximizeBtn, BeforeAddToWkspace, DelAssetForChart, m_eventDelChartIndexFromWorkSheet and EnableDisableMiniBar. Host code that subscribes to several window types has to wire each one by hand under its own names. The windows should expose one shared set of event names, and behaviour and arguments should not change.

Today this window raises five events. After setting m_bMaximize it raises m_EventMaximizeBtn with itself. When a key is not yet in m_objChartHashTable, it raises BeforeAddToWkspace with the key and either a description or an empty string. For contract types 0, 3 and 4, the delete path raises DelAssetForChart(args, 1). In the default branch it raises m_eventDelChartIndexFromWorkSheet(args, 1), but only when ntype is 1. During setup it calls EnableDisableMiniBar(true) and then disables m_ToolStripButtonTopMostWindow. Each call is guarded by a null check.

The other chart windows are being moved to one vocabulary: MaximizeWindowEvent, m_objSentAddReqForChartEvent (the add request; one sibling calls its version m_SentAddReqForChartHandler), BcastDeleteRequestevent, IndicesBcastDeleteRequestevent and m_eventProcessMenutItemWindow. Because this window keeps its own names, anything that handles windows generically cannot subscribe to it the same way. The fix is a straight rename at every raise site, with the same arguments. I could add adapter events that forward to the old ones, but that keeps two names for each notification and leaves the mismatch in place. A rename is simpler and matches what the sibling windows are doing.

Some details have to survive the rename exactly. Each null guard stays, so a window with no subscriber still does nothing. The add request keeps firing before m_nContractType and m_strChartTitle are filled in, because the title logic may read state that the handler set. The four add paths still pass the description in two places and an empty string in the other two. The delete split is unchanged: cases 0, 3 and 4 go to the ordinary broadcast, and the default branch goes to the indices broadcast only when ntype is 1. The menu-item call still passes true and still runs before the topmost button is disabled.

The event declarations in this class, probably near the top of the file, must be renamed along with their delegate types if those are named per class. Every place that subscribes to the old names, probably in the main form or workspace manager, also needs updating, or it will fail to compile. I also need to check that no reflection or string lookup refers to the old event names.

A test should attach handlers under the new names and drive each path. Maximize should deliver the window itself. Adding a new key should deliver the key and its description, or an empty string on the paths that pass one, and a key already in the chart table should raise nothing. Deleting should send types 0, 3 and 4 to BcastDeleteRequestevent, send type 1 in the default branch to IndicesBcastDeleteRequestevent, and raise no delete event for other types. Setup should pass true to the menu-item event. The same paths with no handlers attached should not throw.